When the test helper starts a program in a terminal through script(1), script runs the command under a shell (dash where SHELL is unset), and that shell stays alive as the program's parent. A Ctrl+C typed into the terminal then reaches the shell as well as the program, so tests of how the program handles the keypress are unreliable. Only the program should receive the terminal and its Ctrl+C.

The Run constructor builds a command line of mono, the program path and the quoted arguments. Without a terminal it hands this to sh -c with "exec " in front, so the shell is replaced by mono. With a terminal it passes the same line to script -qfec without exec. script runs the line through a shell, probably the one from SHELL or sh, which is dash where SHELL is unset. That shell stays behind as mono's parent in the terminal's foreground group, so a Ctrl+C written to the terminal is delivered to it too. A shell that dies or reacts to SIGINT can end the session or change the outcome, and the test then measures the shell rather than the program.

The fix is to put "exec " into the line itself, so both branches use it. The sh branch then drops its own prefix, and the terminal branch gets exec from the shared line. I don't add a separate exec to the script branch because one shared prefix keeps the two paths the same. The quoting stays as it is: single quotes around each argument, the whole line wrapped in double quotes. I also update the summary comment to say why the shell is replaced. A test should check that a Ctrl+C sent in terminal mode reaches the program alone and produces the program's own handling.